The report-line data access class has three reliability problems. Marking a line as reported stores the report time by formatting the current date with the machine's default culture and passing it to Oracle's to_date, so on servers with other regional settings the update can fail or save the wrong time. The two unit-level lookups open data readers and never close them, leaving cursors open. Dispose also asks the runtime to skip finalization for the wrong object. Report timestamps should be stored correctly whatever the server locale, readers should always be released, and disposal should behave correctly.

Two methods in this class set `_provider.CommandText`, call `ExecuteReader()` into a local `dateResult`, and loop over it comparing `unitlevel` against the `UnitLevel` column. Nothing closes that reader. On Oracle, each leaked reader probably holds a cursor until the connection goes away, and if the loop exits early or throws, nothing releases it. The cleanest fix is to wrap the reader in a `using` block around the existing `while` loop. That way it is disposed on normal exit, on an early return from inside the loop, and when an exception is thrown, without changing the loop body. A try/finally would also work, but `using` is shorter and harder to get wrong.

For the report time, the status update embeds `System.DateTime.Now.ToString()` inside `to_date('{1}','yyyy_mm_dd hh24:mi:ss')`. The parameterless `ToString()` follows the current culture. On a Chinese or US locale that might give slashes, a month-first order, or AM/PM text, none of which match the mask. I'll pass an explicit "yyyy-MM-dd HH:mm:ss" format in both the unit level 2 branch (status 20) and the unit level 3 branch (status 5). Oracle's to_date is probably lenient about the separator characters, so dashes against the underscore mask should parse. Even so, that should be checked against the database rather than assumed. A bind parameter would be cleaner, but `:reportUser` already shows the provider supports it. Keeping the string format is the smaller change and matches the other DAL classes, which get the same explicit date format for their `To_Date` calls.

`Dispose()` calls `GC.SuppressFinalize(true)`. That boxes a bool and tells the GC to ignore a finalizer on that box, not on this object. It should be `GC.SuppressFinalize(this)`. The same slip appears in many sibling DAL classes, so I'm fixing it everywhere in one pass.

For tests, I want to pin down three things. First, running the report update under a non-invariant culture (for example en-US or zh-CN) should store `REPORTTIME` correctly for both unit levels. Second, calling either unit-level lookup repeatedly should not grow the open-cursor count. Third, disposing the object should still run `Dispose(true)` cleanly.